Some callers cannot build against this audio definitions class. They refer to a UI click sound id, a per-role voice loader, and two path tables, but those are not exposed under the names the callers use. Expose them under those names so the callers compile and load the right audio.

The class keeps its audio data under descriptive internal names, and a section near the end maps caller-facing names onto them, for example SFX_PATH returning CUTSCENE_AUDIO_NAMES. Some callers also expect names that do not exist yet. One is an Sfx enum member for the UI click. Another is a LoadRoleVoices(roleId) call. The last two are the bgx and bgy path arrays. I want to add these in the same aliasing section. Renaming the underlying members would ripple through every existing user inside the class.

The Sfx.UIClick0 value should be SOUND_UI__GENERAL_CLICK, so the enum needs that constant to be a compile-time integer. I still have to check that. LoadRoleVoices just forwards to initializeCutsceneAudioData, since a role's voices are the per-leader paths built for that role. bgx maps to AUDIO_CLIP__WEAPON_FIRE and bgy to ID_TO_ITEM_PICK_UP_AUDIO. I should confirm both are string arrays. A test should pin down that each alias returns the same array instance and value as its target, and that LoadRoleVoices fills the same data as calling the initializer directly.